The friends-list sort by force in FriendsPage is hard to read: ForceFriendsSort computes each contact's combat power into locals called a and b, so anyone reading the tie check and the final descending comparison has to work out which value belongs to which contact. Please make the comparer self-explanatory by giving those values meaningful names tied to x and y. Sorting behaviour must stay exactly as it is: strongest first, ties broken by card quality and the existing further rules.

ForceFriendsSort builds a force score for each ContactInfo. It takes the card's HealthPoint, SKillPoint, AttackValue and IntPoint, divides each by CommonData.Instance.GameSettings.BattlePoint with index 0 to 3, sums them and casts the result to int. The score for x goes into a and the score for y into b. If the two are equal, it falls through to the Info.Quality comparison and the nested tie-breakers. Otherwise it returns b - a, which gives a descending order. The names carry no meaning, so the descending intent, and which side is which, is easy to misread.

I'm only renaming the locals to forceX and forceY and updating their two uses, the equality check and the final return forceY - forceX. I'm not pulling the duplicated formula into a helper. That would be the obvious next cleanup, but it also touches evaluation of the settings lookups and grows the scope past a rename. Here I want a purely mechanical edit that can't change ordering. Every expression, the int cast, and the order of the subtraction stay the same.

Nothing outside this method refers to these locals, so nothing else needs to change. A regression test, if one exists or gets added, should sort a few contacts with clearly different force and expect descending order. It should also include two contacts with equal truncated force but different Quality, to confirm that the quality tie-break still runs and orders higher quality first.